The multithreaded file consumer misbehaves under load. It starts more concurrent migrations than the configured thread count. Errors thrown inside a migration action never reach the main loop. Later file versions can start before the earlier version has finished, or be skipped, so version history arrives out of order. The shared list of file action details and the added-action counter get corrupted when several threads touch them. Shutdown tears things down while work is still running. The configured thread count should be honoured, failures should surface, versions should migrate in order, and stopping should be clean.

Mainloop drains MultithreadingActions through Parallel.ForEach over a NoBuffering partitioner, but the body is an async lambda. Parallel.ForEach only accepts synchronous delegates, so that lambda compiles to async void. Each iteration returns at its first await. Because of that, MaxDegreeOfParallelism = ThreadCount caps only how fast actions are dequeued, not how many migrations run at once. Any exception after an await escapes as an async-void fault instead of reaching Mainloop. The loop also has no way of knowing when the work behind it has actually finished.

I'm switching to Parallel.ForEachAsync over GetConsumingEnumerable with the same ParallelOptions. It awaits each body, so ThreadCount really bounds in-flight work and faults flow into the returned task. As far as I know, ForEachAsync pulls from a plain enumerable one item at a time, so I don't need the partitioner trick to avoid buffering. Mainloop is synchronous and probably runs as _mainTask, so I'll block on the result with GetAwaiter().GetResult(). That rethrows the real exception rather than an AggregateException. The lambda's second parameter becomes a CancellationToken instead of the loop state; nothing in the body seems to use loopState, but I should confirm that.

Once bodies truly run in parallel, FileActionDetails as a List<FileActionDetail> is a real problem. It is read with FindIndex here and probably appended from other threads, likely through Host.AddFileActionDetail. I'll make it a ConcurrentBag and replace FindIndex with Any, which needs System.Linq. Enumerating the bag works on a snapshot, so a concurrent add can't throw mid-scan. Any caller elsewhere that relies on List-only members or indexing needs a look. AddActionCount++ is a read-modify-write, so I'll use Interlocked.Increment. Host already reads that count for logging, and a plain read is acceptable there.

For versioned files, the current code checks once whether the before version is present. If it isn't present yet, the action takes the other branch even though the earlier version may simply still be in flight. WaitForBeforeFileVersion already exists and polls once a second for a completed entry. I'll await it before the existence check so ordering is enforced rather than left to timing. That wait doesn't observe the cancellation token, and it relies on the earlier version eventually reaching completedStatus. It could also occupy parallel slots while the version it waits for is still queued. Those behaviours still need a look.

Dispose cancels the token and pushes an empty MultithreadingActionInfo to unblock the consuming enumerable, then immediately disposes the token source. Now that Mainloop truly waits for its bodies, I'll wait on _mainTask before disposing. A cancelled ForEachAsync surfaces as an AggregateException from Wait(), and so would a faulted iteration, so I'll catch and drop that there. Dispose shouldn't throw during teardown. Failures are meant to surface while the loop is running, and this matches the wider push to let errors reach callers. Host gets a lock around its collections and a try/catch in its async void completion handler, which fits this work.

Tests should check several things. Concurrently running actions never exceed ThreadCount. An exception in an action faults Mainloop instead of vanishing. A later version does not start migrating until its before version is recorded as completed. Many parallel AddMultithreadingAction calls produce an exact AddActionCount. Dispose returns only after in-flight actions have finished and does not throw on cancellation.